In the in-game icon menu, the text drawn next to each icon is kept in a field called `bonus`. That field holds the wave countdown, the level number, gold, diamonds and the unit count, none of which is a bonus. The name misleads anyone reading or changing the HUD code. Sibling GUI scripts (the pause menu, the upgrade icon text, the per-skill level display) have a field with the same misleading name. The field should be named for what it is, the label text, consistently across these scripts. Nothing on screen should change.

`IconMenuInGame` fills one string field each frame depending on `_id`. The countdown is "Next:" followed by the whole seconds left, computed from `PlayGame._MaxTimeWave - PlayGame._currentTime`. For `_id` 1 the field gets "Level: " plus the one-based level. For 2 and 3 it gets the gold and diamond counts. For 7 it gets the player count plus workers over "/20". The draw code then passes that same field to `GUI.Label` for ids 1, 2, 3, 7 and 4. For 7 it also measures the text with `CalcSize` to centre it, and for 4 it draws only while `_listEnemy.Count <= 0`. The field is called `bonus` even though it never holds a bonus. That is the whole problem: the code works, but the name hides what it means.

I'm renaming the field to `label` rather than splitting it into one field per id. A single scratch string rebuilt each frame matches how every branch already works. Per-id fields would change the structure for no gain. The rename keeps behaviour identical, because each assignment and each read maps one-to-one onto the new name.

The same name appears in `MenuPauseGame`, where it holds the music and SFX toggle captions, the exit, restart and enemy prompts, and "YES". It also appears in `IconText`, where it holds the "+ n" stat bonus, the "+1" button caption and the cost. `LevelEachSkill` has one too. I'll rename all of them so the scripts read alike. In `IconText` the string really is a bonus at one point, but it is reused for the button caption and the cost right after, so `label` fits there as well.

Edge cases: these fields are private (explicitly in `MenuPauseGame`, by default in the others), so Unity should not have serialized them and no scene or prefab data should depend on the old name. I still need to search each class for any other use of `bonus` beyond the spots I know, including a possible local with the same name that could clash. The check afterwards is that the project compiles and that every HUD label, pause prompt and upgrade caption shows exactly the same text and placement as before.